The campaign, ad and keyword copy operations insert rows by column position, so they only work if their column order matches the account database we actually ship. The existing tests probably build their own tables, so if the shipped AccountDB template gains or reorders a column, a copy could quietly put values into the wrong fields and no test would catch it. I want a test that copies a campaign, an ad and a keyword inside a real copy of the shipped account database and checks that each copied value lands in the correct column.

The duplicaters (CampaignEntitiesDuplicater, AdGroupAdEntitiesDuplicater, AdGroupCriterionEntitiesDuplicater) copy rows by column position and rely on SequenceForDeepCopyFunction and GetCopiedCampaignNameFunction being registered on the connection. The tests around them, like the AdGroupEntities case that expects -6 and "Shoes", seem to run against schemas the test sets up itself. That checks the copy logic, but it probably never compares the column order the copies assume with the order in the AccountDB.sqlite template the app ships.

So the risk is drift. If someone edits the template and the duplicaters are not updated, values shift silently instead of failing. I could write the schema into the test by hand, but that would only repeat the assumption. The honest check uses the shipped file itself. I'll call DatabaseTemplates.CreateMissing on the Data folder next to the test binaries, copy AccountDB.sqlite to a unique temp file so the template is never changed, and run the real duplicaters on it. No production code needs to change. If the test fails, that is the signal to fix the duplicaters.

I'll insert one campaign, one ad and one keyword, filling only the columns the template probably requires plus a few marker columns. Then I'll copy the campaign, then the ad and keyword into the new campaign id with ad group -1. The markers are picked so a shift would show. campaignType 2 checks the campaign row. appStore is left NULL and read through IFNULL, so a value sliding into it would show up. headline1 "Title" checks the ad row, and trackingUrl "http://t" checks the keyword row. The copies are found by their negative ids. I'll join the three tables into one concatenated string and compare it with "2::Title:http://t".

For cleanup, SQLite pooling can keep the file handle open after the connection is disposed. So in the finally block I'll call SQLiteConnection.ClearAllPools before File.Delete, or the delete may fail and leave temp files behind. The test should pin down only that every copied value stays in its own column in the shipped schema. It should not check naming or id allocation, which other tests already cover.